The occupational-health opinion test only checks the opinion document itself. The opinion's panel can also open the employee's sleep apnoea survey, and nothing covers that. For the "(B)" variant, the test should confirm that the survey opens and names the right employee, so a regression there gets caught.

Today the loop in COToolsEESZTTests opens each opinion document. It checks the exam degree text and the employer name, "Gyár Kft.", then sets DocumentTitle, saves through the _save button and closes. The opinion panel's "Apnoe" action, which opens the sleep apnoea survey, is never exercised. A broken link from the opinion to the survey, or a survey filled with the wrong patient, would pass unnoticed.

I'll limit the check to documents whose name ends in "(B)". That is probably the variant whose panel offers the apnoe button, and pressing it on the others would fail or mean nothing. Within that branch I use the same Press helper and take the last open RTFDocument. I assert the heading "Alvási apnoe felmérése" and the employee "Kiss Éva", then close the survey before renaming and saving the opinion. That way the later lookup of open forms and the save still act on the opinion. The survey's own saving is out of scope here.